When the game is paused by setting Time.timeScale to zero in play mode, the visibility pass computes its filter constant by dividing by zero, producing infinity or NaN. It should handle a paused game cleanly so that visibility stays stable rather than being corrupted.

Right now, in play mode, filterConst is Time.deltaTime divided by visibilityCheckerFilterTime times Time.timeScale. When timeScale is 0 the denominator is zero. Time.deltaTime is probably also zero while paused, which would make the result 0/0, a NaN. That value goes into the material and would poison the visibility fade on the GPU. Outside play mode the value is 1.0, and that path is fine.

The simplest fix is to guard on Time.timeScale being greater than zero and use 0 otherwise. While paused, a filter constant of 0 means no blending toward the target, so visibility freezes, which fits a paused game. I could instead switch to unscaledDeltaTime so fading continues during a pause, but that would change the time-scaled behaviour the comment describes. A zero visibilityCheckerFilterTime would still divide by zero. That is a separate configuration issue and the pause guard leaves it as it is. A test should set timeScale to 0 in play mode and check that the value passed to the material is finite and equal to 0.